The vehicle customization menu keeps showing stale state when switching between cars. If one car has nothing bought in a category, its bar row is hidden and the buy bar shown. Switching to a car that owns levels in that category leaves the row hidden and the buy bar still up. An increase button dimmed on a maxed-out car stays dimmed on a car that can still upgrade. Stepping a level back down to "nothing bought" does not bring the buy bar back or refresh the price. Every car should show its own levels, price and button state.

In SetVisuals I look up each category's bars with GetComponentsInChildren on the "Bar" object, without including inactive children. When the level is -1, the parent row of the first bar is deactivated and "BuyBar" is activated. Nothing ever reverses that. Once the row is inactive, the lookup for the next car returns no bars, so the fill loop does nothing and the row stays hidden. That is the case where a car with top speed at -1 is viewed and then the previous car is opened again. The row is probably also inactive on a screen that has not been shown yet. So the lookup has to include inactive bars. For levels of 0 and above, "Bar" needs to be switched back on and "BuyBar" off. I make that symmetric explicitly rather than relying on the prefab's starting state.

SetPriceAndBuyButton has the same one-way problem. At the maximum it makes the button non-interactable and dims the images under "Image-Mask" to alpha 120. The other branch only re-enables the money container and interactability, so the dimming sticks. I reset those images to opaque white there. That assumes the images are meant to be plain white at full alpha, which is worth confirming in the prefab.

The method that empties the bar at custLevels + 1 and marks it as potential handles a level being stepped back down. If that brings the level to -1, the row should go back to hidden with the buy bar visible, matching what SetVisuals would produce. I hide the row through the bar's parent, as SetVisuals does. The price and buy button also depend on the level, so I call SetPriceAndBuyButton afterwards. Otherwise a button dimmed at the maximum would stay disabled after stepping down. The -1 check has to come after the level is already decremented, and the bar index has to stay valid. Both still need a check against the callers.

The tests should save a second unlocked car with top speed at -1 and open the engine customization for it. They should assert that TopSpeed/Bar is inactive and BuyBar is active. Then they should go back to the first car and assert the reverse, with Bar0 showing full.